The P10 test for the edit-player shop does not reach the page the way a player does. It builds its own copy of the edit-player page on the HUD canvas, opens the Esc menu by a direct call, and drives the page through method calls: group select, back-pressed and buy. So it cannot catch a broken menu wiring, a missing button, or a preview that renders nowhere. The test should open the page from the Esc menu's player button and use the real buttons throughout. It should also check that the podium's preview camera renders into the image the page shows.

Today P10 calls a local helper, EditPlayerPage. It creates an "EditPlayer" UI object under GameUI.me.rectUI with an EditPlayer_UI, a single base skin icon, one EditPlayer_ItemUI group for TShort, labels, and bare Male/Female objects. The test opens the menu with MenuEsc.OpenIt and waits two frames. Then it calls page.groupButtons.Single().MakeGroupSelect(), asserts that page.backPressed() returns false, and calls buy.Buy() directly. All of that proves the page logic works once someone hands it a page. It proves nothing about how the page is reached, because no page sits behind the menu's player button for the test to find.

That gap is now closing elsewhere in the test scaffolding. EscPages registers a Player page under the Esc menu, tied to the "But_Player" MenuButton. That page carries the EditPlayer_UI with set_text "Edit Player" and the same base icon layout. It has one group per clothing type (Head, Hat, TShort, Pants, Shoes, BodyArmor), each with a "Group"+type button wired to MakeGroupSelect. It also has real Male/Female buttons. The MenuPodium prefab gains a RectTransform and a RawImage, and its EditPlayer_Preview now gets a camera on a "PlayerCamera" child. With that in place, the helper here only duplicates the real scene setup, and it can drift from it.

So I delete EditPlayerPage and rewrite the opening of the test as input. Holding Escape for a frame opens the menu. Clicking "But_Player" opens the page. After one frame I take the page from EditPlayer_UI.me rather than from a returned reference. That also checks that the page registered itself as the singleton. The group pick becomes Click("GroupTShort"). Now that several groups exist, a Single() over groupButtons would no longer be right anyway. Back and Buy become Click("Back") and Click("Buy"), so the buttons' bindings are exercised. I keep red.MakeActive(true) as a method call for now. The icons are made at runtime from the base icon, and clicking one by name is less direct than grabbing the red one by skin name.

I drop the separate NoErrors after setup. The test already ends with its own checks, and the page opening is covered by the later assertions. I also drop Assert.False(page.backPressed()). Clicking Back no longer returns that value. The real proof that Back asked to buy instead of closing is the active MenuBuy with set_text "Save Player" and a single item, and I keep those asserts.

One new assertion pins the render path. preview.cam.targetTexture must be the same object as the texture on the preview's RawImage. The podium now carries both, and a camera rendering into a texture the page never shows is exactly the kind of silent failure the old test missed. It does assume the preview wires its camera's target texture into that RawImage when the page opens. I still need to check EditPlayer_Preview to confirm that it does, rather than only on some later event.

The remaining checks stay as they are. The preview's player is not the city player. The red shirt shows "300" and dresses the preview. Money drops to 700 from 1000 after buying. The shirt is owned for Male. The comment above the test gets rewritten to describe the flow through the menu and the preview image.